The SimPad linkbox update check is hard to follow because its local variables have names that say nothing about what they hold: the regex result is "j", the installed version is "v", the two feed addresses are "url1" and "url2", the per-type dictionary is "works" with an entry called "exit", and the path of the version file read back after extraction is called "scriptPath". Anyone reading or changing this code has to trace each variable to learn its role. Rename these locals so the code explains itself, with no change in behaviour, logged messages or which updates are found.

This code scans a folder for installed .spu files. It matches each filename against a regex, takes the lowercased first group as the type, and keeps the highest version per type in installedVersions. It then picks a JSON feed address, starting from Properties.Resources.URL_MCBAPP_UPDATE_JSON. The address may be changed by the BetaBehaviour switch, and inside the loop it may be changed again per iteration when checkBeta is set. The code downloads and parses the feed, builds a SimPadLinkboxUpdate for any online version newer than the installed one, and finally keeps only the newest update per type. A second method runs 7z to extract a "vs2_sysversion" file into a temp folder and reads the version from it. A third pulls a version out of a filename with a regex.

Nothing here is broken. The problem is readability. "j" is a regex Match, "v" is the installed version looked up for a type, and "url1" and "url2" are a base resource URL and the feed actually fetched. "works" is a dictionary holding the newest update per type, and "exit" is the entry already stored for that type. "scriptPath" is misleading, because it points at an extracted version file and not at a script. I'll rename these to match, j→match, v→installedVersion, url1→baseUrl, url2→feedUrl, works→newestByType, exit→existing, and scriptPath→versionFilePath.

I'm choosing a pure rename over extracting helpers such as a "find newest per type" function or a "resolve feed URL" method. The duplicated TryGetValue-then-compare pattern does invite that. But restructuring would mix a behavioural risk into what should be a no-risk cleanup, and the names alone fix most of the confusion. The same "v" name is used in two separate scopes, the installed-file scan and the feed loop. Both mean the same thing, so both become installedVersion. Each is declared in its own block, so there is no collision. "j" is likewise used in the scan and in ExtractSPUVersion, and both become match.

There are a few things to be careful about. feedUrl is assigned in the switch and possibly reassigned in the loop. It is then used in the Log.Info message, in DownloadString and in the catch's Log.Error, and every one of these must move together or a stale reference won't compile. baseUrl must stay the argument to every AutoUpdateURLHelper.GetURL call and must not be mixed up with feedUrl. Otherwise the Beta or Production URL would be built from an already-modified address. The log strings themselves stay the same, with only the concatenated variable renamed. I also have to check that none of the new names shadow an existing field or local in the enclosing method. "match" and "existing" are common names, and a clash would be a compile error or, worse, a silent capture. I should also confirm that "version" is already a local in the scan loop and that installedVersion does not clash with it.

Nothing outside these methods refers to these locals, since they are method-scoped. Updates, installedVersions, availableOnlineUpdates and the resource names stay as they are, so callers see no difference.

For tests, the behaviour to pin down is unchanged output. Given a folder with several .spu files of the same type, only the highest version should be treated as installed. Given a feed with multiple entries per type, Updates should hold one entry per type with the newest version, and only where it beats the installed one. CurrentVersion should be null when nothing is installed. ExtractSPUVersion should still parse names like "x86-4.45.2.0." correctly. If such tests exist, they should pass untouched. If not, a quick check that the same feed URL is logged for each BetaBehaviour value would catch any mix-up between baseUrl and feedUrl.